The admin Kick/Ban buttons and the color-swap popup send bare numbers (1, 2 for kick and ban; 0 to 3 for the swap answers). The host-side handlers compare against the same bare numbers. Nothing ties the two sides together, so a reader cannot tell what "answer == 2" means, and a later edit to one side could silently break the other. Both the sending and the receiving side should refer to the shared, named protocol values for these actions and answers. What goes over the wire and how it is handled must stay exactly as it is now.

Right now the player list draws Kick and Ban buttons for an admin. They call SendAdmin with 1 or 2. The host's admin handler then decides whether to ban by testing action == 2. The color-ask popup works the same way. "Yes, swap" sends 0… no: "Yes, swap" sends 1, "No, keep mine" sends 0, "Don't let X ask again" sends 2, and "Don't let anyone ask again" sends 3. On the host, the reply handler tests answer == 2 to add the asker to the sender's blocked set in colorAskBlocked. It tests answer == 3 to add the sender to colorAskBlockAll and drop every open ask aimed at them. It treats anything other than 1 as a refusal, and it picks the notice text by whether the answer is 0. The meaning of each number lives only in whoever wrote these branches.

The problem is readability and drift, not behavior. The sender and the receiver both sit in this file, but they are more than a thousand lines apart. Nothing in the code says that the 2 in SendColorReply(2) is the same thing as the 2 in answer == 2. If someone reorders the popup buttons or adds an answer, the two sides can fall out of step with no error.

I want to use the named values that the protocol class presumably already defines: Kick and Ban for admin actions, and SwapNo, SwapYes, SwapBlockPlayer and SwapBlockEveryone for color replies. This file is the only one I'm touching, so I still need to check that NetProtocol really declares these. Their values must be exactly 1 and 2 for Kick and Ban, and 0, 1, 2 and 3 for the swap answers. I also need to check that their types fit the parameters of SendAdmin and SendColorReply and the comparisons against action and answer. I could add local constants in this class or an enum just for these messages. But keeping one source of truth next to the rest of the wire format is the better choice, because the meanings are part of the protocol, not of this UI.

The logic has to stay the same. The "answer != SwapYes" check still catches every refusal, including an unexpected value from a remote client. For that case it still falls back to the "isn't taking color requests" notice unless the answer equals SwapNo. Since Ban is 2, an unknown admin action still means kick and not ban, just as before. The existing guards, the null target, the non-remote target and the host themselves, stay untouched.

I'm not changing any behavior, so a test should pin the numeric values of these constants to the bytes that already go over the wire. That way an old client and a new host still agree. It is also worth a round-trip check: each popup answer should produce the expected host outcome. That means a blocked asker, block-all with the pending asks removed, a plain "kept their color" notice, or a swap. Kick and Ban should likewise remove or ban the target.